The generated wrapper for the InAppNotification struct no longer builds against the current interop runtime. Its property getters (Identifier, Message, RichComponentsLength, Title, DeeplinkUrl) hand the native exception slot to il2cpp_runtime_invoke with a parameter passing mode the runtime's declaration does not accept. Other value-type wrappers have the same fault. I want these getters to compile again with no change in behaviour: they should still call the native getter on the unboxed struct, rethrow any native exception, and return the same managed value as before. Until they compile, no build that includes them works.

Each getter in InAppNotification follows one pattern. It checks that the instance pointer is not null and declares a local intPtr set to default to hold any native exception. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed struct data from il2cpp_object_unbox, a null argument array, and that local passed by ref. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs before the result is used. The string getters convert the result with Il2CppStringToManaged. RichComponentsLength unboxes the boxed Int32 and reads four bytes from it.

The build fails because the declaration of il2cpp_runtime_invoke the project now compiles against probably takes its exception parameter as out, not ref. C# requires the modifier at the call site to match the one in the declaration, so every ref intPtr argument is a compile error. For a blittable IntPtr, ref and out both pass the address of the local, so the native side sees the same call. The difference is only in what the compiler checks. The fix is to pass intPtr with out at each call site.

I could add a helper or an overload that still accepts ref and forwards the call, but that adds a layer to code that follows a fixed pattern across many types, and the wrappers would drift from the runtime's real signature. Changing the modifier keeps each call direct and matches the declaration. I keep the intPtr = default initialisations even though out makes them unnecessary. They do no harm, and removing them would touch more lines than this fix needs. The stray Il2CppObjectBaseToPtrNotNull call at the top of several getters also stays as it is, because changing it is outside the scope of this fix.

Semantics stay the same. With out, the callee is responsible for assigning the exception slot. The native runtime writes the slot on every call, either null or an exception object, and RaiseExceptionIfNecessary still runs before the returned pointer is read. That ordering matters most for RichComponentsLength, which dereferences the unboxed result, and it does not change. A null native string still converts to null.

The same mismatch appears in GetDailyVideoRewardResponse, GetCommentsResponse and NotificationSettingV2, and probably in other generated value-type wrappers. I need to search the whole project for every il2cpp_runtime_invoke call that passes ref and change each one. Missing a single site keeps the build broken. I should also check whether anything else in the project wraps or re-declares il2cpp_runtime_invoke, because a local declaration that still uses ref would clash with callers that now pass out.

The first test is that the project compiles with no remaining ref-argument errors at any call site. Beyond that, a runtime check on a real InAppNotification should confirm that the string getters return the native values, including null for a missing string. It should also confirm that RichComponentsLength returns the correct count. A getter that throws on the native side should still surface as a managed exception from RaiseExceptionIfNecessary, and should not return a garbage value.